Code that moves characters needs to read the nav agent's state through our wrapper: whether it is enabled (and to toggle it), velocity, speed, remaining distance, path status, stopping distance, radius, avoidance type, and whether it is on the navmesh. Today the wrapper exposes almost none of this, so callers can't use it.

The wrapper currently exposes only a few things of its own, such as IsKinematic (always false) and EstimatedDistance. It gives nothing that reads the underlying NavMeshAgent. I will add thin read-only forwarders on Agent: velocity and path end position as float3 (Unity's Vector3 converts implicitly), plus remainingDistance, speed, pathPending, stoppingDistance, obstacleAvoidanceType, pathStatus, radius and hasPath. Callers then keep going through the wrapper instead of reaching for the component, so the wrapper stays the single point of access.

Enabled is the one setter. Both its getter and setter guard against a null Agent, so toggling a half-built character does not throw. The plain forwarders do not guard and will throw if Agent is missing. IsOnNavMesh takes a maxDistance but only checks Agent.isOnNavMesh, so the tolerance is ignored for now and needs a look later. Tests should check that Enabled returns false with no agent and that setting it is harmless. They should also check that each forwarder returns the agent's current value.